When a token leaves a square, the spot it held there should be marked free again, and only that spot. Today the movement scripts release the origin spot through a separate copy taken when the move starts, not through the per-player record of where each token sits. In the sibling movement scripts this also involves scanning forward from that copy, which can free a different spot than the one the token actually held. All movement scripts should free exactly the spot the moving player's token occupied, so that squares shared by several tokens keep correct occupancy.

In this script, `CalcularCasilla` reads the starting square into `casillaInicial` and copies the player's current spot from `sitioJugador[scriptIndicarJugador.cont]` into a single field, `sitioOrigen`. When the token reaches its destination, there are four arrival branches: the bounce case, the two `destinoSalvadorZ` cases and the plain `destinoSalvador` case. Each one does the same thing. If `casillaInicial > 0`, it sets `scriptPosicionesCasillaOrigen.estadoPosiciones[sitioOrigen]` to true. It marks `posicionCasilla` false on the destination, then records `posicionCasilla` into `sitioJugador`. So true means free and false means taken.

The problem is that `sitioOrigen` is a second copy of information that `sitioJugador` already holds, and it is one field shared by every player. It is captured at one moment and consumed many frames later. If anything re-enters `CalcularCasilla` or shifts state between those points, the copy goes stale and a different spot is freed. In the sibling scripts the copy was worse. There the code overwrote `sitioJugador` first, then started from `sitioOrigen` and walked forward while the spot was true. That loop skips free spots and frees the first occupied one, which may belong to another token. It could also probably run past the end of the array.

I'd rather not keep the copy and just patch the loop in those scripts. The per-player array is already the source of truth for where a token sits. At arrival time, before it is updated, `sitioJugador[scriptIndicarJugador.cont]` still holds the origin spot. So each branch frees that index directly, and only afterwards stores `posicionCasilla` as the new spot. In this file the ordering is already right, so the change here is only the index expression and dropping the field and its assignment in `CalcularCasilla`. The other movement scripts need the same treatment, plus moving the `sitioJugador` assignment after the release and deleting the scan. All of them should end up consistent.

Edge cases I need to keep in mind:
- The `casillaInicial > 0` guard stays, because square 0 has no scene object and so no origin positions to release. A token starting from 0 keeps whatever default `sitioJugador` holds, and nothing is freed.
- The order is critical: reading `sitioJugador` after the overwrite would free the destination index on the origin square.
- This assumes `scriptIndicarJugador.cont` does not change between `CalcularCasilla` and arrival. The old code depended on that too, for `casillaInicial`, but the turn-advance timing still deserves a look.

A test should put two tokens on the same square in different spots, then move one of them. Afterwards only that token's former spot should be true on the origin, the other token's spot should stay false, the destination spot should be false, and `sitioJugador` for the mover should equal the destination spot. A second case should start a token from square 0 and confirm that no origin positions change.